When the DRE report is run with "show plano de conta resultado" enabled and no establishment (branch) selected, the query breaks because it ends up with an empty IN list. With no branch selected, the report should work and include PlanoContaResultado rows from every establishment of the company, not fail.

Right now, when dreFiltro.MostrarPlanoContaResultado is set, the wEmpenho fragment adds a UNION ALL over PlanoContaResultado. It always writes "Pr.EstabelecimentoID IN ({estabelecimentos})" straight into the SQL. If estabelecimentos is an empty string, the text becomes "IN ()", which SQL rejects, so the whole DRE query fails. The existing comment already points out this gap. The right meaning of "no branch selected" is no establishment restriction at all, so the condition should be dropped rather than filled with a dummy value.

I'll build that clause conditionally: an empty string when estabelecimentos is null or empty, and otherwise the same AND ... IN clause as now. Then I'll splice it where the fixed line was. The EmpresaID, Emissao date range (still with no time suffix) and PlanoContaID = LA.ID conditions stay as they are. I'll update the comment to match. Other branch filters in this method probably build their IN lists the same way and still need a check. A test should run with MostrarPlanoContaResultado on and empty establishments and confirm the query executes and includes all branches. It should also confirm that a non-empty list still filters.